The constraint code still uses opaque member names that say nothing about their meaning. Task objects expose their index as `vu` and their name as `vs`. The evaluation context reaches the schedule through `vJ`. Enum values such as `CoverMode.Vd` and `LimitKind.ux` are equally unclear. Anyone reading or extending the constraint rules has to guess what these stand for, which makes review slow and mistakes likely. This file should read in terms of what things are: task index, task name, the schedule, normal cover mode, maximum limit. Its behaviour and output must stay exactly the same.

This file merges task links per task by keying on `n.Task.vu`. It walks each day up to `r.Vy.vJ.DayCount` and skips sequences whose `Mode` is not `CoverMode.Vd`. For the start and end costs it builds `ConstraintRule` rows, labelling the objective with `LimitKind.ux` and the row with `j.Task.vs`. From how they are used, `vu` is the task's position and `vs` its display name. `vJ` is the `Schedule` the context holds. `Vd` is the ordinary cover mode. `ux`, paired with a target that is the cost itself and a scope of zero, reads as the maximum objective.

The fix is a pure rename: `Index`, `Name`, `Schedule`, `CoverMode.Normal` and `LimitKind.Max`. The same mapping has to be applied together in the sibling constraint files. The task-length file uses `task.vu` and `LimitKind.uX`/`uY`, and the min-rest file uses `PenaltyFunction.uY`/`uZ`/`uz` and `r.Vy.A`. A rename in one file alone would not compile. I am renaming the members themselves rather than wrapping them in descriptive accessors. Wrappers would leave two names for one thing, and nothing outside the project should depend on these internal members.

I keep the names I rename here exactly as the declarations end up, which still needs a check in the owning types. The risk is mapping the wrong old name to a new one. `LimitKind.ux` and `LimitKind.uX` differ only by case and both appear in the codebase. Both end up as `LimitKind.Max`, so confusing them would not swap min and max objectives. Since nothing in the logic changes, the check is that the project builds and that existing evaluations produce identical costs and identical rendered rule rows. That means the same objective names and labels as before, especially the "Max" objective on start and end cost rows.